The algorithm steps read their input and publish their result through base-class accessors named e() and b(). Those names say nothing, so every step's Execute/Run body is hard to follow. The accessors should carry descriptive names that state they get the input and set the output, and every step should use those names.

This step casts the value returned by this.e() to LayoutSettings3. It then runs Initialize, BuildLevels, ApplyConstraints and the alignment pass, and hands its result to this.b(). Every other algorithm step follows the same pattern: e() fetches the step's input object and b() publishes its output. The single-letter names hide that role, so I am renaming them GetInput and SetOutput and updating the call sites in one sweep rather than adding aliases. Aliases would leave two spellings of the same call in the code.

Behaviour must not change. In particular, the order of ApplyConstraints before alignment and the allFulfilled flag passed to SetDirty stay as they are. The definitions in the shared base class still need checking, as do overrides and callers in the files I haven't touched. Some call sites go through an ((AlgorithmBase)this) cast and need the same rename. The existing layout tests should pass unchanged, and a test could confirm that the output set by one step is what the next step reads.